On the results screen, the context-menu entry that opens the combined (emtezaj) taksir window does not work properly. The new window does not receive the seven readings of the column that was right-clicked, whether makani or kabir. The copy handler is also not attached to that entry the way it is for the other entries. Clicking it should open the window already filled with that column's values.

In the context-menu handler, the emtezaj case creates a `Taksir_j_frm` and adds it to `MainMenu.menu` as an MDI child. It sets the title using `title[8]` and then calls `menu_form_emtezaj_Click(array)`. Nothing in that case fills `array` first, so the form probably gets whatever that variable held earlier rather than the values of the clicked column. The fix is to set `array` in that case before the call. `boxBase.Parent.Name` tells me where the click came from. If the name starts with "makani", I take `makani_txt_1` through `makani_txt_7`; otherwise I take the seven `kabir_txt_*` boxes. Picking the column from the clicked box matches how the other entries seem to work, and it avoids adding another menu item for each column. Any parent that does not start with "makani" falls through to kabir, and that is only correct if those are the only two containers, so I should check.

Separately, `m_taksir_emtezaj_item` has no `Click` subscription to `m_copy_click`, while its siblings (`m_dour_item`, `m_tafkik_item`, `m_taksir_item`, `m_bast_item`) all have one. I add that subscription. A test should right-click a makani box and a kabir box in turn, and check that the new window receives the matching seven values in order.